Some local names in the log book report code say the wrong thing. The string holding the activity filter for `RetriveLogBookReport` is called `format`, though it holds a quoted activity value ('New', 'Update' or 'Delete'), not a format. In the transaction type list, the variable named for purchase returns holds the Sales Returns entry, and the one named for sales returns holds Purchase Returns. These names mislead anyone editing the filter or the type list. The names should match what they hold, and the report and dropdown should behave exactly as they do now.

`RetriveLogBookReport` maps `Type` "1", "2" and "3" to the quoted literals 'New', 'Update' and 'Delete'. It keeps the result in a local called `format`. When that string is not empty, it is added as "and a.Type in (...)". This happens in three places: the two selects joined by UNION ALL in the master branch, and the single select in the else branch. Any other `Type` leaves the string empty and adds no activity filter. The value is a single quoted activity name, so `activity` describes it better. The comment above the mapping also refers to the variable by name, so I will update that wording too. The rename must cover all three checks and all three appends. If one is missed, the code will not compile. A missed spot in the comment would simply stay stale.

The dropdown code has a worse problem. `objPrRnType` gets Id "220305" with Name "Sales Returns", and `objSlRnType` gets "220205" with "Purchase Returns". Going by the other two entries, `objSlInType` is Sales Invoice and `objPrInType` is Purchase Invoice, so "Sl" means sales and "Pr" means purchase. The two returns variables therefore carry each other's data.

I could fix this by swapping the Id/Name values between the two objects. That would keep each variable name but move the data between the objects, and the Add calls would then put Purchase Returns before Sales Returns. Instead, I will keep every Id paired with its Name and fix the variable that holds each pair. `objSlRnType` takes 220305 "Sales Returns", and `objPrRnType` takes 220205 "Purchase Returns". The order of the declarations and of the two `lstTypes.Add` calls also needs to change so that the list still reads All, Sales Invoice, Purchase Invoice, Sales Returns, Purchase Returns. Users should see exactly the same dropdown, and the same Ids should reach the report. The comment noting that "-1" means no filter still holds, because `objAllType` is untouched.

This is a rename only, so nothing outside these methods should change. The locals are private to their methods. The rest of the form and any caller that passes `Type` or `TransType` still work against the same values.

A test should check three things. For each `Type` value ("1", "2", "3", and something else), the SQL built is the same text as before. An unrecognised `Type` still produces no a.Type clause. The type list keeps five entries in the same order, with Ids "-1", then the sales and purchase invoice Ids, then "220305" Sales Returns and "220205" Purchase Returns, each Id still paired with its name.